The bookmark organizer has four problems. After a category is dragged under another category that was created later, the tree no longer loads and the main window fails on start. Bookmark export always writes its folders under C:\, but afterwards it opens the folder set by the IEFILE ROOTDIR setting, so the user sees a folder that is empty or missing, and the export breaks off the Windows drive. Adding the first category to an empty database fails. The Help menu item does nothing. All four should work: the tree loads, export writes where it opens, the first category is accepted and Help shows the help text.

InitTree walks the rows from Select_Bunrui and adds each category in a single pass. A category with PARENTCD 0 goes under the root. Any other category looks up its parent with tvBunrui.Nodes.Find and adds itself under aryNode(0). That works only if the parent is already in the tree, and the code relies on the query's ORDER BY P.BUNRUICD for that. Drag and drop can move a category under one with a higher BUNRUICD. From then on, Find returns an empty array and aryNode(0) throws, so the form cannot load its tree.

I will build the tree in two passes. The first pass creates a detached TreeNode for every row, with Name set to the BUNRUICD and the clsNodeItem as its Tag, and collects the nodes in a list. The second pass hangs each node under the root or under the list entry whose Name matches its ParentCD. The parent always exists by then, whatever its code. I could re-sort the rows into a topological order instead, but that is more code than needed. Because nodes are attached in list order, siblings keep the order of the query, which still sorts by BUNRUICD first. The comment on that ORDER BY should now describe sibling order rather than a dependency that no longer holds. A row whose parent is missing from the table would still leave the lookup with Nothing and fail. I am not trying to handle that case here.

Export has a mismatch between where it writes and what it opens. The folder for each node is built as "C:\" & n.FullPath. At the end, Process.Start opens m_IEFileDir & m_NodeRootName, which comes from the ROOTDIR setting. I will build the folder as m_IEFileDir plus FullPath, so both sides agree, and the old comment about writing under C:\ goes away. FullPath joins node texts with tvBunrui.PathSeparator. I will replace that separator with IO.Path.DirectorySeparatorChar so the nesting becomes real folders on any platform. The example in the comment moves to a /tmp/ root. I will write each file with IO.Path.Combine instead of a hard-coded backslash. Simple concatenation assumes ROOTDIR ends with a separator, which the /tmp/ example does. That is probably worth checking against how the setting is written.

The function that reads the next category code runs SELECT MAX(BUNRUICD). On an empty M_BUNRUI that returns one row holding NULL, so the Rows.Count = 1 test passes and CInt on DBNull throws. Adding a check for IsDBNull on that cell lets it fall through to Return 0, which is what an empty table should mean.

The Help menu handler is empty. It should open frmText with g_Text set to the contents of a help text file read from AppDomain.CurrentDomain.BaseDirectory, the same folder where the settings file lives. That file has to be shipped next to the program, and that still needs a look in the project setup.

Tests should pin down several cases, each on a fresh database:
- After a drop that puts a category under a higher-coded one, the form reopens with that category nested correctly.
- Export creates the nested folders and .url files under ROOTDIR plus the root name.
- The first category can be added on an empty table.
- The Help item opens a dialog showing the help text.

The drag-drop test can call tvBunrui_DragDrop directly at a node's bounds. Any dialogs it opens can be answered by the DialogAnswers helper.